Two ratio calculations in the game UI manager cast both operands to float before dividing: the magazine fill bar and the end-of-game hit ratio. The second cast is redundant noise. Simplify these expressions while keeping the displayed values exactly the same.

The in-game update divides `GunManager.myGun.BulletInMagzine` by `GunManager.myGun.Magzine` to set `magzineBar.sliderValue`, with an explicit float cast on each side. The game-over branch computes the hit ratio from `DataManager.hitBullet` and `DataManager.shootBullet` the same way. Casting the numerator alone already makes the division floating point, because C# promotes the other integer operand to float. The cast on the denominator does nothing and just clutters the lines. So I remove only the denominator cast and keep the numerator cast. Dropping both would turn these into integer division, and the slider would snap to 0 or 1 and the percentage to 0 or 100.

Nothing else changes. The `shootBullet != 0` guard and the "0" fallback stay as they are, and so does the `"0.00"` format. If `Magzine` were zero, the float division would give infinity or NaN, which is the same as before. A check would confirm that partial magazines, such as 7 of 30, and hit ratios still show fractional values.